The drag handler that rotates the character in the menu keeps its drag offset in a private field with a misspelled name, `dalta`. That makes the code harder to read and search. Rename the field to describe what it holds, without changing how dragging rotates the character.

The handler records `PositionBegin` when a drag starts. On each drag event it computes the offset as `PositionBegin - Input.mousePosition.x`, so dragging left gives a positive value, and passes it to `character.RotationCharacter` when a character is assigned. On end drag it clears both fields. The offset field is called `dalta`, which is a typo and says nothing about its meaning. I want a name like `dragDelta` that states it is the offset from where the drag began. The class name itself has a similar misspelling ("DradHandler"), but renaming a MonoBehaviour class affects how Unity links the script to scene and prefab components, so I leave it alone.

The field is private, so the rename is contained in this class. It is not serialized because it is non-public and has no attribute, so no saved scene data depends on the name. I update the assignment, the call argument, and the reset in the end-drag handler. Behaviour should stay identical. A quick manual check that a drag still rotates the character the same way, and that a new drag starts from zero offset, is enough.